The speech-list Excel import handler reaches into `pForm` for a Chromium browser that the form reference does not expose as declared. The rest of the module is moving to the HtmlUI form host, so this handler needs to follow. Its three replies to the "mainmenu" frame must still arrive as they do today: the empty-workbook result, the empty-table alert, and the success result.

Right now the handler calls `this.pForm.Chromium.Browser.GetFrame("mainmenu")` in three places. The first sends `TopDesk.model.CreateDivSpeechReturn` when the workbook is null. The second sends an alert with the serialized "表格内容为空" text when there is no header row. The third sends the same return call with `ret` set to true after a successful import. `pForm` is probably typed as a more general form, so `.Chromium` does not resolve. The other handlers in this move already cast `pForm` to `HtmlUIForm` and use `Chromium.Browser.GetFrame(...).ExecuteJavaScript`. I'll do the same here with a fully qualified `Net.HtmlUI.HtmlUIForm` cast at each call site. I'll leave the field's declared type alone, because other code may rely on it and that would be a wider edit.

The scripts, the frame name and the JSON payloads stay as they are; only the receiver changes. If `pForm` is ever not an `HtmlUIForm`, the cast throws. The success path sits inside the `try` whose `catch (Exception exi)` handles it. Whether the two early-return paths are also covered still needs a look. A test should drive all three paths (null workbook, missing header row, a valid sheet) and check that each one runs exactly its expected script in the "mainmenu" frame.